Calling the Employee responder's list actions, InsertEmployeeList, UpdateEmployeeList, DeleteEmployeeList and ImportDoctorIntroduction, gives the caller no answer about whether the work succeeded. A client importing an employee list needs the response to say "true" when the list was stored, so it can trust the import.

The action switch calls these four handlers and discards whatever they return, while the neighbouring cases such as GetAllEmployee or getAllPerson presumably write their own output. The list handlers probably return a result value, likely a bool, so today the caller gets an empty body and cannot tell a successful import from a failure. The test I plan pins this down: it posts an EmployeeList JSON array with DoctorID, DoctorName, DepartmentID, EmployeeType and Password to InsertEmployeeList, expects exactly "true", and then checks through getAllPerson that the new doctor appears in the department.

Rather than editing each handler to write its own output, I wrap the return value in ResponseWrite at the dispatch site, which keeps the handlers' signatures alone. I still need to confirm that none of the four handlers already writes to response. Otherwise the output would be doubled. I also need to check that ResponseWrite renders a bool as lowercase "true", because the test compares for exact equality.